When a standard fade-out is started with a trigger to call on completion and it is set to fade back in afterwards, the trigger never fires. Today the fade-out finishes, the fade-in starts, but the completion trigger is silently dropped. The trigger passed to the fade-out should fire exactly once when the fade-out ends, and not again after the fade-in.

In ScreenFade's completion handling, CurrentlyFading is cleared first. Then, if _currentSettings.StandardFadeInOnCompletion is set, ResetFade() runs, and only after that does the code check _currentSettings.CallTriggerOnCompletion and TriggerToCallOnCompletion. ResetFade probably replaces _currentSettings with the fade-in's settings, which carry no trigger. So by the time the check runs it reads the wrong settings, and the fade-out's trigger is lost. I could move the trigger call above the ResetFade branch. But a trigger callback could itself start another fade, and the order of trigger and DoneFading relative to the fade-in would then shift. Capturing the ending settings in a local before ResetFade is the smaller fix: it keeps the existing order and just reads the right settings. DoneFading stays where it is.

The test should call StandardFade(true, trigger) with a TriggerCall that counts OnTriggerActivated. After the fade-out it should see triggered == 1 alongside done == 1 while the fade-in is still running. Once the fade-in completes it should see done == 2 and triggered still 1, so the trigger never fires twice.